In the purchase detail grid, when a user clears the quantity or unit price on a selected line, the line's data is set to 0.00, but the cell being edited still holds empty text. The grid can then write that empty value back into the line. The cleared cell should show and keep 0.00, the same as the stored line.

In the cell-validation handler, when the grcCantidad or grcPrecioUnitario column is left empty and the current row's Seleccionado is true, the code sets Cantidad or PrecioUnitario on _Compra.Detalle to 0.00M and changes the local vValor to "0.00". Only the model and the local variable change. The editing control keeps its empty text, so on commit the grid probably pushes the empty text back through the binding and replaces the zero that was just set. When the row is not selected, nothing changes, and the early return on an empty vValor that follows stays as it is.

The fix is to also set grdDetalle.EditingControl.Text to "0.00". I do this only when IsCurrentCellInEditMode is true, because EditingControl is probably null when validation runs outside an edit. I apply it in both the quantity branch and the price branch. The other purchase forms use the same pattern and get the same guarded line. A test should clear the price on a selected row, leave the cell, and check that both the cell and PrecioUnitario read 0.00.